Every test class in the game's test suite keeps its own copy of the same small helpers: reading a label's text, checking whether an object is shown, reading the game state, and tapping a UI object. The copies have drifted apart. Some taps assert that the click landed and some do not, and the time each tap runs differs. I want a single shared version on the test base class so the suites behave the same way.

Right now each test class declares a static Tap helper, most also declare Text and some Shown, and often a state accessor named either Current or State. They all wrap the same calls: Host.Find, UICamera.Click and GameManager's GetCurrentGameState. The differences are in the details. MissionTests and GameplayTests call UICamera.Click without asserting, so a mistyped name passes silently. The time run after a tap varies too: 0.1f in most classes, 0.6f in the inventory and weapon shop tests, and 1f in the store tests. I am putting Current, Text, Shown and Tap on GameTest next to Record.

Tap will always assert the click. The wait becomes a protected virtual property that defaults to 0.1f, and the slower suites override it. That makes Tap an instance method, so the static helpers that call it, such as Win, OpenStore and OpenShop, have to become instance methods as well.

Two risks need checking. The state alias in some files points at GameManager.GameState, while WeaponShopTests aliases State to GUN_STATE, so Current must stay fully typed. Also, the tests that used to tap without asserting may now fail where a target was never actually clicked. I need to look at those before trusting the suite.